In the test host's build of the shield ability's UI, a click does not reach the ability the way it does in the game. Today the click is wired to the control as a whole. In the game, each state's panel (Ready, Shield, Cooldown) is what takes the click and passes it on to the ability. Tests of the shield's states therefore exercise a setup the game does not have. A click on the panel the control shows should pass on to the ability, so that tests match real play.

Right now the shield's AbilityCustomizableController is built and then wrapped in Clicks(..., "OnClick"). That makes the whole control the clickable thing. The control then gets three per-state controllers: AbilityUiStateController for Ready, AbilityUiStateWithDurationController for Shield and AbilityUiStateWithTimerController for Cooldown. Each sits on its own BlankChild, and none of them has a click of its own. The charges mech setup elsewhere is built the same way and needs the same fix. The map's spawn point marker and the finish messages are also getting handlers on the parts that take clicks in play, so the direction is consistent: clicks belong on the parts that receive them in the game, not on an outer wrapper.

So I drop the Clicks wrapper on the control and give each built state controller a ("gameObject", new Handler("OnClick")) value when I call Built. That puts the click on the panel that is active for the current state. I prefer this over keeping the control-level click and also adding per-state ones. Two sources of OnClick could fire twice, or could hide whether the state panels are wired at all. The controller types' OnClick probably forwards to the ability through the controller, but I still need to check that in each of the three controller kinds. For the shield, Built takes the extra value directly. In the charges file the values array is appended with Linq instead.

A test should click the Ready panel and see the shield turn on. It should also check that clicks on the Shield and Cooldown panels leave the ability's state unchanged. Any existing test that clicked the control object directly now has to click the active state panel instead.